The SUMSBSRE figure on the report is computed by a query that uses the declared key in two different ways. In the dzsw_kj_lsqjsblb branches it is compared as a quoted value, but in the view_kj_skzsmx branches it is inserted bare. If the key contains a single quote or any non-numeric text, the statement breaks or misreads the value. The total should come out correctly for any key the user enters.

The query for num5 unions four sums and is read back through GetTableCount as an int. Both inputs go through EscapeSqlValue, and the comment just above says quotes are doubled so a quote stays inside its SQL literal. That holds for nsrsbh='{0}' and jlnd='{1}'. It does not hold for skzscd={1} in the two view_kj_skzsmx branches, because {1} is not wrapped in quotes there. The doubled quote then has no literal to stay inside. A value such as a year with trailing text, or one containing an apostrophe, produces broken SQL or a comparison the author never meant. So the escaping and the query shape disagree, and the fix belongs in the query text: wrap both skzscd occurrences as skzscd='{1}'. That matches how jlnd already uses the same argument. It also keeps the current call to GetTableCount with a plain string. Moving to parameters would be cleaner, but whether bizLogic accepts them still needs a look, and that would be a wider change.

One edge case is the type of skzscd. If the column is numeric, comparing it to a quoted literal probably relies on implicit conversion. A purely numeric key should then match the same rows as before, while a non-numeric key fails on conversion rather than on syntax. I should check the view's definition. A test should confirm three things. A normal numeric key gives the same SUMSBSRE as before. A key containing a single quote no longer produces malformed SQL. Both view_kj_skzsmx branches are filtered on the quoted value.